The batter-rail guide-nail report code picks report groups and stake placement cases by bare numbers: 512, 64, 1024, 8192, 16384 and 8 for display options, and 1 and 2 for stake placement. Nobody reading it can tell which section each number builds, or which placement skips the diagram. The number is also easy to get wrong, and it drifts when the real option values change. Please make every one of these choices say what it means, in this file and in the other catch-point report builders that use the same codes. The reports must come out exactly as they do today.

In the guide-nail report builder, each group item is requested from RefCatchPointModel.GetReportGroupItem with a bare number. 512 gives the stake data and guide-nail heights. 1024 gives the catch point inverse. 8192 and 16384 give the offset-slope and toe-offset-slope groups. The deviation group is built with 64, and the in-tolerance item returns a ReportGroupDataItem<bool> tagged 8 on all three of its exit paths. Diagram selection compares StakeoutSettingArgs.StakePlacement.IntValue with 2 to return early without a diagram, and with 1 to pick the top-of-stake bitmaps over the bottom ones. Two locals are even named reportGroupItem8192 and reportGroupItem16384, so the magic number has leaked into the names.

The cause is simply that these codes are written as raw numbers. Named display options already exist, on StakeoutCrossSectionPositionTaskData (DisplayDataOption_StakeData, _CatchPointInverse, _OffsetSlope, _ToeOffsetSlope, _StakedPtToleranceCheck) and in StakeoutDisplayOptions, which holds the horizontal-and-vertical deviation item. Placement values exist as StakeoutSettingArgs.StakeMarkingTypes, with StakeLine and tMeasuredPt. I'll cast each one where it's used: to uint for the report APIs, and to int for the comparison against IntValue. I'll also rename the two locals to offsetSlopeItem and toeOffsetSlopeItem.

I could instead declare private constants at the top of this file. I'm not doing that, because the same codes show up in the sibling catch-point and RBCC report builders. Local copies would just repeat the numbers in a new place, and they could drift from the enums that the display-option settings actually use. Referring to the shared definitions keeps one source of truth. So I'll update those siblings the same way: the 512/1024/8192/16384 calls in the catch-point model, the ordered list that includes 8, 32768 and 524288, the RBCC staked-point-name call, and the nDisplayOp != 512 guard in the override.

The main risk is that this is only a readability change if every name equals the literal it replaces. Two spots need care. First, 512 appears both as DisplayDataOption_StakeData and as StakeoutDisplayOptions.DISPLAY_ITEM_STAKEOUT_DATA in the override that intercepts it. Second, 32768 appears both as StakeoutABPointPositionTaskData.DisplayDataOption_StakedPtName and as DISPLAY_ITEM_STAKED_POINT_NAME. If either pair disagrees, the override would stop catching its request, or the wrong group would be built. I'll check each definition's value before swapping. The placement enum also has to match: StakeLine must be 1 and tMeasuredPt must be 2. Otherwise the early return and the top/bottom diagram choice would flip.

Nothing else about the control flow moves. The group order stays the same: guide nail, deviation, catch point inverse, offset slope, toe offset slope. The inner-rail versus outer-rail branches, the tolerance comparison against HorizontalTolerance, and the cut/fill bitmap choice are all untouched. The existing comments about placement 1 and 2 still describe the right behaviour. I may tidy their wording, but that's optional.

For tests, I'd pin down the numeric values so a future enum edit can't silently break reports. That means asserting that each named display option equals 8, 64, 512, 1024, 8192, 16384, 32768 and 524288 respectively, that both sources for 512 and for 32768 agree, and that StakeLine is 1 and tMeasuredPt is 2. Beyond that, I'd build a guide-nail report for each placement and each rail state and check two things: that the group item IDs come out in the same order, and that a diagram is added only when the placement isn't the measured-point type.